Deactivating a person's identification card has to record in IdUsuarioBaja the name of the user who is logged in. Right now the deactivation statement's reference to the current user does not reliably point at the logged-in user entity, so the card deactivation cannot record who did it.

The deactivation builds an UPDATE on PersonasTarjetas. It sets Activa to false and IdUsuarioBaja to Usuario.Actual.Nombre, with single quotes doubled, filtered by TipoDocPersona, NroDocPersona and IdTarjetaIdentificacion. The logged-in user is held in the shared Actual property of the Usuario entity. In this data-layer file, the bare name Usuario probably does not bind to that type. The file already reaches entities through the partial Entidades prefix. There is also a Usuario string property on Entidad and a Usuarios builder class nearby. So the compiler either fails to resolve the name or picks something else.

I could add an Imports for the entities namespace, but that risks new ambiguities with other names in the file. I will fully qualify the single reference as Brivitia.Entidades.Usuario.Actual.Nombre instead, which touches nothing else. The quote doubling stays, so names containing an apostrophe still produce valid SQL. If no one has logged in, Actual is Nothing and the call fails, as it would before. A test should deactivate a card after setting Usuario.Actual and check that IdUsuarioBaja holds that name, including one name with an apostrophe.